When the car hits a wall, nothing happens by itself. Sparks only appear if something calls the particle effect directly, and the camera keeps its usual place behind the car. A real collision should give sparks and a camera shake on its own, so that impacts feel physical during a race.

Right now the integration test fakes the impact. It calls particles.HitParticles with the car's position, forward vector and velocity, then checks that collisionParticles has exactly one particle. That proves the emitter works, but nothing in the car or collision path triggers it. I want the car's collision handling to emit the sparks at the contact point and to kick CameraController.Instance into a shake. The direct call has to go, or it would mask whether the real collision path works. The car-side collision hook and a shake state in the camera controller still need writing.

In the test I first assert collisionParticles is at 0 after the drift, so that smoke alone cannot count as a hit. Then I drop a 4-unit RaceTrack.Box about 4 units ahead along the velocity and run until sparks appear, within 0.5 s. The camera check compares its position with the rest pose, which is 7 back along the flattened forward and 3 up, and requires more than 0.5 of offset. The shake amplitude must clear that margin right when the sparks fire.